When the XLSX recovery engine rebuilds a workbook, the recovered sheets come out in whatever order the filesystem returns the worksheet XML files. That order varies across machines and filesystems. Recovered sheets should appear in a stable order by file name, the same on every run.

In two places the engine enumerates worksheet XML files with GetFiles("*.xml"). The first fills p_arrDataTables with m_intSheetCnt entries. The second sets intSheetCount and m_intSheetCnt and compares against p_objWorkBook.Sheets.Count. The code then uses the array order as the sheet order. GetFiles guarantees no ordering, so on some filesystems sheet1, sheet2 and so on can come back shuffled. The fix is to sort arrWorksheets right after each GetFiles call and before the count and index logic runs. I'll use string.CompareOrdinal on Name, so the order is culture-independent and deterministic.

An ordinal sort puts sheet10.xml before sheet2.xml. A natural numeric sort would fix that, but it means parsing names that may not follow the sheetN pattern. Ordinal is at least stable, and both call sites stay consistent with each other, which matters because the second site probably indexes into data produced by the first. A test should pin down that a directory with files written in scrambled order comes out in sorted name order at both sites.